The "select" command in the player sets a dropdown's value straight away, without going through the dropdown's list the way a real player does. Side effects tied to the list therefore never happen. One example is the hover highlight on a role sheet row, which should go off once a pick is made. I want "select" to behave like real clicks: open the list, pick the option, and leave the list closed afterwards.

Right now, "select" calls Pointer.Use on the TMP_Dropdown or the legacy Dropdown and assigns dropdown.value from the parsed argument in one step. The list never opens and nothing between open and pick ever runs. Game code probably reacts to the list appearing or closing, for example the sheet's hover light (RoleInfoUITip) turning off. So a scripted run doesn't match a human one. I want the pick to be a two-step pointer interaction. The first Pointer.Use calls Show(). Then one Engine.Step() lets the list exist for a frame. The second Pointer.Use sets the value and calls Hide(), so the list doesn't stay open.

I'll put this in a small generic helper constrained to Selectable, so both dropdown types share it rather than repeating the sequence. If the first use fails and returns a reason, I return that reason and skip the pick. Act already takes care of the stepping afterwards. The test should open the role sheet and force the row's light1 on. After selecting, it should check that the light is off, that "Dropdown List" is absent from the dump both before and after, and that no engine exceptions occurred.